The mock snapshot provider has fallen behind the result types it builds. It still uses old named arguments such as Backend, DeviceId, GpuAdapters, StorageTemps, ClusterPresent, SpdPresent and HotReadCount, and it imports the old Throttle namespace, so it probably no longer builds against the current records. Update the mock so every reading, bundle, GPU adapter, CPU boost, memory SPD and fan snapshot it returns uses the current names and namespace. The mock values should stay the same, and the comments should describe the fields as they are now named, so mock-driven testing works again.

The mock provider builds fixed results for each ISnapshotProvider call, among them ReadBundle, ReadFastLane, QueryCpuBoost, QueryMemorySpd and QueryFanSnapshot. Many constructor calls use named arguments, and those names are the old ones: Backend, DeviceId and Name on SensorReadingResult; GpuAdapters, StorageTemps and GpuHotspotTemps on BundleResult; AdapterKey, Role, AdapterIndex, IsPrimary and IsLhmTracked on GpuAdapterResult. The CPU boost, memory SPD and fan results use old names too. The using directive still points at Lanverel.SensorService.Throttle. Since the records and namespace appear to have moved on, these named arguments probably no longer resolve, and the mock has to be brought into line.

My approach is a straight rename at each call site, with every value left as it is. The readings become Source, Device and Label. The bundle takes Gpus, Storage and ProcessGpu, and ProcessGpu is still an empty Dictionary<uint, float>. The adapter takes Luid, Class, TierScore, Present and InUse. CpuBoostResult takes Available, RatedBoostMhz, PeakObservedMhz, SustainedMhz and SampleCount. MemorySpdResult takes Available, PopulatedSlots, PopulatedChannels, RunningSpeedMhz, RatedSpeedMhz, RatedSpeedSource and Generation, and each MemorySpdModule takes Slot, ChannelLabel, Manufacturer, CapacityMb, RatedSpeedMhz, RatedSpeedSource, RunningSpeedMhz and Generation. The fan snapshot takes Groups and TotalFans, and each group takes Source. The import switches to Lanverel.SensorService.Incidents. I keep named arguments rather than falling back to positional ones. The names are what make this mock readable, and if a parameter is renamed again, a stale name fails to compile instead of quietly binding a value to the wrong slot.

The unnamed positional values need care. The bundle's float arguments, the unnamed null after Available in the boost and SPD results, and the trailing null in the fan snapshot all rely on order. I will not touch them. Renaming alone should not reorder anything, but I still need to check each record's parameter order to be sure these positions land where they did before.

The comments need more than a word swap. The CPU boost summary talked about PollIntervalMs being only reported. With the field now SampleCount, it should say that the count is only reported and nothing here takes samples. The memory comment tied the counts of 2 and 2 to both modules carrying SPD. The new fields are PopulatedSlots and PopulatedChannels, so the comment should say that two modules fill two slots on two channels. It should also give each module as rated 6000 MHz and running at 4800 MHz, instead of 6000 MT/s with a performance clock. The bundle and fast-lane comments should say ProcessGpu and Source. The cross-checks the comments rely on still hold: the 1180 rpm on board.0.fan.1.rpm matches the CPU Fan, five fans across the groups match TotalFans of 5, and 2 × 16384 MB matches the 32768 total.

There is one thing to check. A semantic shift sits behind some of the renames. For example, SpdTransferMts becomes RatedSpeedMhz with the same 6000, and MaxClockMhz becomes SustainedMhz with 4400. I should confirm the new field meanings still fit these mock numbers. They do look plausible: rated above running, and peak at or below rated boost. I also want to look for any other code or tests that build these records with the old names, or that still reference the Throttle namespace.

For tests, the first check is that the project builds with the mock in place. Beyond that, a test should confirm the mock's internal consistency through the new names. ReadBundle's Fans should equal QueryFanSnapshot. TotalFans should equal the fan count summed across Groups. PopulatedSlots and PopulatedChannels should agree with Modules. Each module's RatedSpeedMhz and RunningSpeedMhz should match the summary values. The bundle should report schema version 4 with an empty ProcessGpu and a null Sample.